The tutorial for the main dialog scene is attached by wrapping whatever builder is registered for that scene when this area registers. This makes it depend on registration order and on the entry already being present. The tutorial should be built as part of setting up the main scene's dialog HUD, and only in that scene, never in the locations that share the same dialog HUD setup.

Right now Register reads _builders[Content.MainSceneName] and replaces it with a lambda that runs the old builder and then BuildTutorial. That only works if an entry is already in the dictionary when this Register runs. The file itself notes that hooks from other areas run in a fixed order. So a builder assigned later probably overwrites the wrapper and silently drops the tutorial, and a missing entry would fail on lookup. It also separates the tutorial from the HUD that BuildDialogMainScene sets up.

I'll drop the wrapper and call BuildTutorial at the end of BuildDialogMainScene, after the hint button exists. BuildDialogMainScene appears to run for locations as well, so I'll gate the call on hud.gameObject.scene.name matching Content.MainSceneName and update the summary to say so. A test should check that exactly one tutorial appears in the main scene, that none appears in a location such as Village, and that this holds no matter which order the areas register in.